Creating the first vu-meter control (WOVueMetreCtrl) in a process can fail. The sine and cosine tables it draws with are built only after the designer setup has run. That setup can already resize the control and trigger drawing. The control should construct and draw correctly from the first instance on, whatever size or layout the designer applies.

Today the constructor runs InitializeComponent first. It then sets MinimumSize and hooks VueMetrePaint and VueMetreCtrl_Resize. Only after that does it fill the shared m_TableauCosinus and m_TableauSinus arrays, and only when they are still null. For later instances this order does no harm because the tables already exist. For the very first instance, though, layout done inside InitializeComponent can resize the control and reach drawing code before the tables exist. That code probably reads null arrays and throws.

I could add null guards wherever the tables are read, or move the filling into a static constructor. Guards would scatter checks through the drawing path and could silently draw nothing. The simplest fix is to build the tables at the very top of the constructor, before InitializeComponent, and update the comment to say why. The rest of the setup keeps its relative order: MinimumSize, the handler subscriptions, and the process-wide Control.CheckForIllegalCrossThreadCalls = true, which does not depend on ordering. Building the tables touches no control state, so doing it first is harmless. A test should create a fresh control as the first instance, with layout that resizes it during setup, and check that no exception is raised and that it paints.